Saving a file's state has two problems. The method reports success even when the state or data file was locked and not written, so callers cannot tell the save failed. It also opens both targets without clearing them, so writing shorter content over a longer earlier save leaves stale trailing bytes and the stored state is corrupt. Both should be fixed.

The method first checks IOHelpers.IsFileLocked for statePath. If the file is free, it writes the state through WriteFileStateToStream. It then does the same for stateDataPath, copying sourceStream into it. Both streams open with FileMode.OpenOrCreate, which keeps an existing file's length. When the new content is shorter than the old, the tail of the old save stays on disk and later reads see garbage. Switching to FileMode.Create truncates an existing file and creates a missing one, which is the behaviour I want. I would rather do that than call SetLength(0) after opening, because the truncation then lives in the open call and can't be forgotten.

Lock failures are currently only logged, and the method ends with an unconditional true. I will return !stateLocked && !dataLocked so callers see any skip. One case stays as it is: if only one file is locked, the other is still written, so the state and data files can end up out of step. Callers that ignored the result need a look, since a false return may now need handling. Tests should check that a shorter rewrite leaves no trailing bytes, and that holding a lock on either file makes the method return false.